If I type a value into a field and save while the cursor is still in that field, the typed value is not included in the save. Saving should always pick up the text in the focused field, under both .NET and Mono, so edits are not silently lost.

Right now Save only records the progress flag and the done delegate and then goes on with the save. Bound fields write their edit back when they are validated or lose focus. Using File › Save does not move the focus out of the field, so nothing validates it and the row still holds the old value. So before saving, I validate the focused field. I walk each open form's ActiveControl chain down to the innermost ContainerControl, and for the first one that ContainsFocus I call form.Validate() and then container.Select(), then stop. Validate does the job under .NET. Mono has no working Validate, but selecting the field's container moves the focus there and that triggers validation. Under .NET the focus stays in the field.

That means the control binding needs changes too. WriteBack should skip text that has not changed, so a save does not write to rows it did not touch. Text that code sets into an unfocused control should be written on its row's next update. A test should focus the multicast address box, set the text, save offline, and check that the row holds the new value and that HasChanges is false.